The order details page shows an order to anyone who knows its order number, as long as they are not logged in. Orders placed by a logged-in account should only be visible to that account. A visitor who is not logged in should only see orders placed without an account. Other visitors should get the usual "没有该订单信息" alert and be sent back to myorder.aspx.

Two smaller faults on the same page also need fixing:
- The paid-time display breaks when an order has no payment time recorded.
- The redirect issued for a missing order ends up in the page's general error handling.

The page builds a query on x_kddd by order number. When Session["uid"] is set, it probably narrows the query further to that user. Without a session, nothing ties the row to the visitor. I'll add user_id to the selected columns. After the query, I'll treat the order as missing in two cases: there are no rows, or there is no session and the row's user_id is non-empty. That keeps anonymous orders viewable anonymously and reuses the existing alert and redirect. Operator precedence works out: the && binds tighter than the ||, and the row-count check short-circuits before Rows[0] is touched. The related handlers elsewhere get a matching ownership check for loading details, cancelling (QXDD) and deleting orders, so this page lines up with them.

The payment-time branch compares paytime_tbl.Rows[0]["支付时间"] against null. A DataRow cell holding no value is DBNull, never null, so that test is always true. Substring(0, 10) on an empty string would then throw. Comparing ToString() with "" is the right test.

Response.End aborts the thread by raising ThreadAbortException. The existing catch (Exception x) intercepts it first and runs its error handling, even though the abort is re-raised afterwards. That muddles the "no such order" redirect. A dedicated catch placed ahead of it that simply rethrows lets the redirect go through cleanly. The same applies to the new not-found path.

Tests should pin down three things:
- An anonymous fresh session requesting orderdetails.aspx for a logged-in user's order gets "没有该订单信息".
- The owner still sees the details.
- An unknown order number still reports missing.